This utility file has needless temporaries and a vague name that make it harder to read. The link-element pick copies LinkedElementId into a local before assigning the out value. The layer-name pick stores the name in a local only to return it. The face lookup keeps a boolean called "flag". I want these cleaned up for readability, with behaviour left exactly as it is.

I am treating this as a readability pass with no change in behaviour. Three spots in this file have a problem. In the link pick, reference.LinkedElementId goes through linkElementId on its way into the out parameter elementId. In the layer-name lookup, the graphics style name goes into layerName, which is then returned at once. In the planar-face search, "flag" holds whether the given normal is parallel to Z, and each PlanarFace's own parallel test is compared against it. I will assign LinkedElementId straight to elementId and return the style name directly. I will rename flag to normalParallelToZ, so the equality check inside the loop says what it compares.

I am keeping the surrounding logic as it is. The null-returning catch around the layer lookup stays, and so does the rule that only parallelism to Z is compared, which makes top and bottom faces interchangeable. I will not introduce new helpers. The sibling files are being tidied the same way, with list2 and dic2 renamed and temporaries inlined, so this fits that pattern. Since nothing observable changes, the existing behaviour is what tests should pin down. The pick returns LinkedElementId and not the link instance id. A cancelled layer pick still yields null. The face search still returns the first planar face whose Z-parallel result matches, or null if none does.